The test host's `click NAME` command can act on buttons a player could never press. Lookup by name prefers active objects but falls back to inactive ones, so a click on a hidden panel's BackButton or a closed dialog's button still fires. Dialog buttons are also awkward to reach, because they all carry prefab clone names rather than anything meaningful. I want `click`, `slider` and `toggle` to reach only controls on active objects, as a player would. `click` should also accept a button's visible label. Tests that drive the game through the host would then reflect what a player can actually do.

Today `Execute` handles "click" by calling `FindComponent<Button>`, and that goes through `Resolve`. `Resolve` walks `AllObjects()` twice: once for active objects and once for inactive ones. If nothing active matches, it quietly returns the component on an inactive object. For a player-facing command that is wrong. Several panels each have a BackButton, so a click can land on a hidden panel's button. Dialog buttons all look like ModalWindowOrangeButton(Clone) or similar, so naming one tells you nothing about which action it is.

I'll give `Resolve` an optional `activeOnly` flag that restricts the loop to the active pass. `FindComponent` will always pass true, which covers slider and toggle as well. Other callers such as `call` and `get` keep the old fallback, because inspecting state on inactive objects is still useful there. For buttons I'll add a separate `FindButton`. It accepts an active object with a Button whose name matches, or whose child Text shows the given text. Name and label are checked together on each object, so whichever matching button comes first in `AllObjects()` wins. That is acceptable for distinct labels. It throws "no active button" when nothing matches. One catch: `GetComponentInChildren<Text>()` skips inactive children, but since I already require the button object to be active in the hierarchy, that should probably not matter here. The help text should mention the label form.

This depends on things outside this file. ModalWindow's `AddButton` labels buttons through `GetComponentInChildren<Text>`, and buttons are added before Show, while the window is still inactive. So the label must be found with `includeInactive`, and the scene should place description and buttonsContainer beside the window rather than inside it. In the Menu scene, ProfileButton should go, because the Profile panel only makes sense once a profile is loaded. In the HUD, Resume should be a plain labelled button that goes back through PanelsManager. Separately, `Call` should be able to build a `PointerEventData` argument from the current EventSystem, so handlers that take one can be invoked.

A test should boot the menu and click PlayButton. It should check that the profile is created and saved, that the train spawns, and that clicking BackButton hits the active one. It should then set the Throttle slider, confirm the train speeds up, and check that rebooting loads the same profile.